This file no longer builds against the merger library. The parser types now live under a different namespace, and the page helper that decides whether an inline annotation dictionary becomes an alternate annotation has a new, readable name. The annotation-list code should compile and behave exactly as it does now.

Right now this file imports Core.BelleTor.Merger.Parser. For inline annotation dictionaries, the ones with no indirect object behind them, it calls ConditionalPdfPage.bbzl to choose between MergedAnnotation2 and the other class, and it increments noteCount either way. The library has moved the parser types under ceTe.BelleTor.Merger.Parser. The related files are switching their using directives and their explicit IAnnotationInfo implementations to that namespace. The helper is now exposed as IsAlternateAnnotation. So the old import and the old call both break the build.

I keep the fix minimal. I swap the using line rather than fully qualifying each reference, and I point the call at the renamed helper with the same argument. The branch logic and the counting stay as they are. I still need to check that no other reference in this file uses the old parser namespace or the old helper name. A test should confirm that inline dictionaries still produce the same annotation types and the same noteCount as before.